The diagnostic lines from the traversal code are inconsistent. The root-folder check builds its message through the shared error formatter, but every other failure (unauthorized access, missing folder, missing file) hard-codes " ERROR!  TraverseTree " plus the method name. So the prefix and class information differ from the rest of the diagnostics. The code also carries dead assignments, unused locals and misleading names, including a file rename block whose variables are swapped and need a comment to explain. Diagnostics should share one prefix convention, and the code should read straight, with no change to what the grid shows.

The traversal methods collect diagnostics into DiagList and grid rows into lida. For a missing root folder, the first method calls ErrMess.GetErrMess with ER, CN, MN and the message. Before that it assigns strerr twice in ways that are thrown away at once. Every catch for UnauthorizedAccessException, DirectoryNotFoundException and FileNotFoundException, in both the rename and pre-rename paths and in the two flat file loops, instead writes the literal " ERROR! TraverseTree " followed by MN and the exception text. That literal names one method no matter which one is running. It also skips CN entirely, so these lines don't match the shape of the formatted root-folder error.

I'll replace the literal with ER + CN + MN everywhere it appears and keep whatever follows it unchanged. Where mes was appended before, it still is. Where only e.Message was used, that stays. In the file catch the order is e.Message then mes, and I keep that order. I could route every site through ErrMess.GetErrMess so they all share the root check's formatting exactly. But I don't know how that formatter joins its parts, and switching would alter the text more than needed. Concatenating the same three fields keeps each line's structure and only corrects the prefix. Whether ER, CN and MN carry their own spacing or separators still needs a look at their definitions. If they don't, the new prefix will run together in a way the literal didn't.

Separately, the root-folder block can assign strerr directly from GetErrMess. The two earlier assignments are overwritten before anything reads them. Several loops create a FileInfo named fileInfo that nothing uses. I'll drop those, since constructing a FileInfo on a path doesn't touch the disk or throw for a missing file. Removing it doesn't change which exceptions reach the catch blocks.

The successful file rename block builds source from RusFile and target from file. It then assigns target.Name to DGSource and source.Name to DGTarget, with a comment apologising for the swap. I'll name them for what they hold: target from RusFile, source from file, DGSource from source.Name and DGTarget from target.Name. The values that land in the row are identical, and the comment can go. In both folder loops, the DirectoryInfo is called namefile though it wraps a folder. Renaming it to namefolder is purely cosmetic.

Nothing outside these methods should need to change, because only local names and diagnostic strings move. Anything that parses DiagList text for the old " ERROR! TraverseTree " marker would stop matching, though, and that's worth a search before finishing. The pre-rename root check builds err and then throws a different fixed message. There I only update how err is composed, and the surrounding code stays as it is.

A test should make a traversal hit each failure kind: a nonexistent subfolder, a denied folder, and a file that disappears before renaming. It should then assert that the corresponding DiagList entries begin with ER + CN + MN and still carry the exception message. Another check should rename one file and confirm that the grid row's DGSource is the old name and DGTarget is the new one, as before. A folder that isn't renamed should still produce a row with its own name as DGSource and an empty DGTarget.